The quiz test harness's scene builder leaves out the canvas, the share button and the rate button. Because of that, the tests for localized share/rate sprites and for screen-ratio scaling each build their own loose GameObjects by hand, outside the scene the quiz actually runs in. I want the built scene to include a scaled canvas that the other objects sit under, plus the share and rate buttons with their language sprites. Tests should then be able to check these through the started scene. The text dump of the scene should also report which share and rate sprites are showing.

Right now QuizScene.Build creates the quiz controller, question text, timer, popup panels and so on through Add<T>. Add<T> only parents an object when a parent is passed in, so the scene has no root canvas. There is also no share or rate object. Because of that, the language test makes its own "Rate" object with an "Icon" child and a TranslateImage, and its own "Share" object with an Image and a TranslateShare. It sends "Start" to each by hand. The screen-ratio test does the same with a bare "Panel" carrying ScreenRatio. These checks never run against the objects the rest of the scene starts with, so they prove less than they should.

My plan is to build a ScreenRatio "Canvas" first in Build and keep it in a field. Add<T> then parents every later object under the parent passed in, or under the canvas if none is given. The check is on canvas rather than parent. Because of that, the canvas itself is created with no parent, since the field is still null when it is made, and everything after it hangs beneath it. That is the part to watch: an object added before the canvas would end up parentless. So the canvas has to come first. The share button is an Image with TranslateShare added to the same object. Rate is a TranslateImage with an "Icon" Image child, since TranslateImage sets overrideSprite on a child Image. Each sprite gets a distinct name, so the scene dump can print which one was picked.

In the dump I read shareImage.sprite.name and rateImage.overrideSprite.name. Both depend on Start having run. If Start has not run, the sprite is probably null and the dump would throw, so the dump should only be taken after StartScene. I use GetComponentInChildren<Image> for rate, which should find the Icon because the Rate object has no Image of its own.

Then the tests move onto the scene. The language test asserts that scene.rate's child Image overrideSprite is the port or default sprite, and that scene.share's Image sprite is shareBR or shareUS, depending on the language. The ratio test reads StartScene().canvas.transform. It checks that localScale.y matches the expected scale to 4 places and that x stays 1. Any approved scene-dump snapshots will also pick up the new share and rate line.